The chart XML conversion code lives in a partial class called `bmf`. That name says nothing about what the class does. It handles reading chart parts such as stock, surface, doughnut, bubble and radar charts, and it also writes chart space, titles, walls, plot area and legend. It is called from the drawing part helper and from the chart tests, and the bare name makes those call sites hard to read and review. I want the class to carry a descriptive name, `ChartXmlConverter`, across every partial file and every caller. Behaviour must stay exactly the same.

Today every partial file of this class opens with `internal partial class bmf`, and most calls between its own helpers go through the type name. Examples are `bmf.a(stockChart.axId)` for collecting axis ids, `bmf.ReadPattern`, `bmf.ReadLinePattern`, `bmf.ReadDropLines`, `bmf.ReadPieSeries` and `bmf.AnalyzeShapePropertiesFormat`. Outside the class, `DrawingPartHelper` calls `bmf.a(reader, m, sheet, ...)` on import and `bmf.b(writer, sheet, i)` to build a `CT_ChartSpace` on export. `ChartTests` also calls `bmf.b(...)` directly. The class works; the only problem is that nobody can tell from the name that it converts between chart objects and chart XML.

I'm renaming the type itself and nothing else. Many members have overloads with names like `a`, `b`, `c` and `d`, which are just as opaque. It's tempting to rename those too, but overloads of `a` cover very different jobs: axis id lists, data labels, data points, markers, axes and whole chart import. Giving each one a meaningful name means checking every overload and its callers, and that is a separate, larger piece of work. Keeping this step to the type name makes it mechanical and easy to verify.

Because the class is partial, the rename has to land in every partial declaration at the same time. If one file is missed, the compiler quietly treats `bmf` as a separate class, and every helper defined there drops out of `ChartXmlConverter`. The result is a flood of missing-member errors, not one clear error. So I will look for all `partial class bmf` declarations across the project, including ones in files I haven't opened yet. The constants such as `eri` and `erj` on the writer side move with the type. I'll also check whether anything refers to them through `bmf.`, and whether any reflection, string lookup or `InternalsVisibleTo`-dependent test names the type by its string name. Those places need a look; I don't expect any.

In this file, the stock, surface, doughnut, bubble and radar readers stay as they are. I'm only changing the qualifier on each helper call from `bmf.` to `ChartXmlConverter.`. The logic is unchanged. The doughnut hole size is still `holeSize.val / 100.0`. Bubble series still set `SizeRepresentArea`. Radar series still choose `ReadPattern` for `FillRadar` and `ReadLinePattern` otherwise when `spPr.ln` is present. Inside the class I could drop the qualifier entirely. I'll keep it, because it keeps each edit a plain textual swap and makes the change obviously behaviour-preserving.

I need to watch for name collisions. If some other type or namespace is already called `ChartXmlConverter`, resolution inside these files could become ambiguous, so I'll search for that before committing. The class stays `internal`, so its accessibility doesn't change, and the test project reaches it the same way as before.

For tests, the existing `ChartTests` case that builds a clustered bar chart through `ChartXmlConverter.b(...)` already pins the export path. It asserts the grouping, the series formula `Sheet1!$B$1:$B$3` and the cached values. Keeping it green shows the rename didn't disturb the writer side. The reading side is only covered if a round-trip or import test goes through `DrawingPartHelper`. If none exists, I'd add a small import test that loads a stock or radar chart. A clean build of the whole solution is the main check, since any missed reference fails to compile.